When a stock inward request is split per vendor to send notification mails, each vendor's request carries only its item details. The request number, the source store location and the email are missing, so the vendor mail lacks key context. Also, an empty or missing request list should not crash the split step.

Right now the vendor grouping reads StockInwardRequestOut[0].StockInwardRequestDetailDictionary.Values directly. If StockInwardRequestOut is null or empty, or the dictionary is null, this throws. I'll guard it with null-conditional access and FirstOrDefault, and fall back to an empty sequence, so there are simply no vendor groups and the loop does nothing. The rest of the loop can keep indexing [0], because it only runs when groups exist, which means the first element and its dictionary exist.

The other problem is that each modifiedStockInwardRequestObj is built with only StockInwardRequestDetailDictionary. Number, FromStoreLocationId and Email are left at their defaults, so whatever builds the per-vendor mail probably renders them blank. I'll copy those three fields from the first request. Other header fields may also matter downstream, and that still needs a look. A test should check two things: each vendor-split request carries the parent's Number, FromStoreLocationId and Email, and an empty or null StockInwardRequestOut produces no vendor requests and no exception.